The rule-node code in the static analysis manager no longer builds against the current ElreVia libraries. The framework namespaces it imports (options, controls, utilities, and the static analysis tree model) now live under a PELTELOR.ElreVia root instead of _3S.ElreVia. The tree table editor contract also probably passes the edit-complete flag by reference now. The two editors that finish at once should compile and keep working exactly as before.

This file still imports _3S.ElreVia.Core.Options, _3S.ElreVia.Controls.Controls, _3S.ElreVia.UtilitiesContrib and _3S.ElreVia.StaticAnalysisTreeModel. The sibling files in this project are moving their imports to the PELTELOR.ElreVia roots, so this file has to follow or none of its controls and option types will resolve. The file's own namespace stays _3S.ElreVia.StaticAnalysisManager. That matches the sibling files whose imports are moving, though the new files here declare PELTELOR.ElreVia.StaticAnalysisManager, so I only change the using directives.

Both editor classes here implement BeginEdit(TreeTableViewNode, int, char, out bool bEditComplete). Each builds an invisible text box with empty bounds that only carries the old cell value to AcceptEdit, and sets bEditComplete so the edit ends immediately. The editor interface in the controls library probably declares that parameter as ref bool now. If so, the out form no longer satisfies it, so I change both overloads to ref. I keep the bodies as they are rather than adding wrapper overloads.

The semantic difference is small. With out, every path had to assign the flag. With ref, a path that skips the assignment would silently leave the caller's initial value in place. I still need to check that both bodies set bEditComplete to true on every path.

A test should pin down three things. Each editor still reports the edit as complete straight after BeginEdit. AcceptEdit still receives the old cell value. The classes compile as implementations of the editor interface.